Several MainForm event handlers and helpers have names that do not match what they do. The grid's mouse-move handler sits under a click name, and the status-bar button's handler calls itself an owner click although it opens the hardware report. These misleading names make the form hard to follow and easy to wire up wrongly, so they should read as what each one does.

In the constructor, entryGrid.MouseMove is wired to HandleMouseClickAsync. That method's own comment says a left press only counts as a drag once the pointer leaves a DragSize rectangle around the recorded press point, so it is really the drag-start detector. It pairs with RememberClickPoint on MouseDown. The status bar's actionButton.Click goes to OnOwnerClick, but its summary and body open a HardwareReportForm. I want to rename these to HandleDragStartAsync and OnHardwareReportClicked. The same goes for the archive helpers: RenameEntryAsync, ExtractEntriesAsync, CopyEntryAsync and SaveEntryAsync actually open, create or extract archives, and refreshAfter really means open when done.

This is a rename only, so the wiring, the handler bodies and the button's tooltip and DPI hooks stay as they are. The subscriptions here must change together with the method declarations in the other partial files, or the build breaks. Other call sites probably need a search too. There is no behaviour to test beyond checking that it compiles, and dragging from the grid and clicking the button should still work as before.